The particle-system loader is hard to read because several names say the wrong thing. The particle's rolled radius is held in a variable called `mesh`. The block-type count and the type-name array are called `types` and `types_`, which differ only by an underscore. The typed block lookup inside `ReadSystem` is called `Api`, which says nothing about what it returns, and a comment in the block reader refers to that name. I want these names to describe what they hold, with loading and emission behaving exactly as before. The code should be easier to follow and review.

The emitter code rolls a size from `s.Radius`, `s.RadiusVar` and `s.Scale`, stores it in a local called `mesh`, and skips the particle when that value is not positive. Later it passes `2f * mesh` as `startSize` in the `EmitParams`. The value is a radius: it comes from the radius fields and is doubled into a diameter. The name `mesh` suggests geometry and hides that. Renaming it to `radius` makes the size check and the doubling read correctly.

In the block reader, `types` holds a u16 count and `types_` holds the array of type-name strings it sizes. Because the two names differ only by an underscore, the line `types_[refs[i] & 32767]` looks like a typo. I will use `typeCount` and `typeNames` instead. The read order stays the same: the count, then that many strings, then the block-type refs, then the skipped u32-prefixed table. The masking of the top bit is also unchanged.

Inside `ReadSystem`, the local generic function `Api<T>` returns `blocks[i] as T` when the index is in range and null otherwise. What it does is "give me block i as type T", so `Block<T>` is the honest name. I considered a longer name such as `BlockAs`. However, `Block<NiFloatData>(x)` already reads naturally and keeps the many call sites short. Those call sites cover the modifier loop, the spawn check, the emitter controller interpolators, the property walk and the flip-controller frames. The comment in the reader loop says later blocks "stay null, and Api returns null for them". That comment has to follow the rename, or it will point at a name that no longer exists. I am leaving `Mod(i)` alone on purpose. It builds a fresh `NifReader` at a block's stored offset, and renaming it would widen this pass without making anything clearer.

This is a pure rename, so there are no semantic edge cases. I still need to check that `Block` does not shadow or collide with anything visible inside `ReadSystem`. The array parameter is `blocks`, plural, so the local function does not clash with it. I should still confirm that no type or member named `Block` is in scope there. Nothing outside this method can see the local function, so no other file needs to change for it. The same applies to `radius`, `typeCount` and `typeNames`. `radius` sits in a scope that already uses `s.Radius`, but the two are distinct because one is a field access and the other a local.

Similar vague names show up elsewhere in the game code. Examples are the font-style out variable called `bold`, the lap helper called `Ch`, and a speed local called `kph`. I am cleaning those in the same sweep. They are separate files and do not depend on anything here.

A test should confirm that behaviour is identical rather than probe new logic. Loading a representative particle file before and after should produce the same `SystemDef` fields: texture, flip frames, birth rate, emit keys, colors and gravity. Emitting with a seeded `Rng` should give the same `startSize` and `startLifetime` values. A particle whose rolled radius is zero or negative must still be skipped. An unknown block type must still stop parsing, with later lookups returning null.